When saving the record, a follow-up time that is not a whole number (letters, a decimal, or a value too large) throws an unhandled exception instead of telling the user. Invalid input should be rejected with a clear prompt so the user can correct it.

The method fills p_objVO from the form. For the follow-up time it trims m_txtFollowUpTime and, if the text is not blank, passes it to Convert.ToInt32. Any text that is not an integer therefore throws a format or overflow exception during the save. A blank entry correctly leaves m_intFollowUpTime_int unset, and that should stay as it is. Rather than wrapping the call in a try/catch, I will use int.TryParse. On failure it shows "请输入有效的随访时间！", sets p_objVO to null, puts focus on the textbox and returns. This probably matches how the screening count is already handled, which I should check.

Callers must already treat a null value object as "do not save". I need to confirm that for each call site. TryParse still accepts negative numbers. A test should cover three cases: a blank entry leaves the field unset, a valid integer is stored, and non-numeric or overflowing text gives a null object without an exception.